The trigger callbacks on the pickup object name their collider parameter "colider", a misspelling. Other files in the project carry similar typos. The parameter should get a correctly spelled, conventional name so the code reads cleanly. Pickup behaviour must stay exactly the same.

OnTriggerStay and OnTriggerExit both take a Collider named colider. They use it only to look up a PlayerController through GetComponent. Stay converts a Weapon already unlocked in weaponmanager.OpenWeapons into a BulletBox and sets tpc.CanPickup to true. Exit sets it to false. I'll rename the parameter to other, which is the name Unity's own message signatures use. That is clearer than fixing the spelling to collider, which would sit right beside the Collider type.

Unity dispatches these messages by method name and parameter type, not parameter name, so the rename can't change how they are called. The parameter is local to each method, so nothing outside needs updating. This fits the wider cleanup of misspelled identifiers in other files. Behaviour doesn't change, so there is no new test to pin down. Confirming the project compiles and that pickup still toggles CanPickup on stay and exit is enough.